The tween-and-time rules tests (G8) also check that every sampled animation curve follows its Penner easing function. That is a utility-level check, not a tween or time rule, and it is part of a wider trim of the rules tests down to the behaviour each group is meant to pin. Please drop the curve check from this group and keep the file's header in line with what it covers. The time-scale and UITweener tests should stay as they are.

Today `CurvesFollowTheirEasing` does two things. First it spot-checks a handful of curves at 0.5 to two decimals: Linear 0.5, QuadEaseIn 0.25, QuadEaseOut 0.75, CubicEaseIn 0.125 and SineEaseOut 0.7071. Then it walks every `AnimCurveType` from Linear up to `AnimCurveTypeNum` and compares `AnimationCurveUtil.FindCurve(c).Evaluate(x)` with `FindEasingFunction(c)(x, 0, 1, 1)` at 0, 0.25, 0.5 and 1, within 0.05. That ties this group to `AnimationCurveUtil`'s internals rather than to how tweens and time behave in the game. The same pruning is going on in the other suites, such as the wave-pattern weighting, the FX lookup and several redundant inline cases, so I am removing the test outright rather than moving it somewhere else in this file.

Once it is gone, the header comment must stop listing `AnimationCurveUtil` among the classes this group exercises, so it reads "LTweenMotionPlayer, UITweener, TimeManager". The nested time-scale key test, the `ResetTimeScale` check and the UITweener delay/linear/landing test are left untouched. I still need to check whether anything else in the file uses `AnimCurveType` or `AnimationCurveUtil`. If nothing does, no other edit is needed. No new test replaces this one; what matters is that the remaining G8 tests still build and pass.